When a player opens the social panel, picks restore, and chooses Facebook while a different game account is already linked to that Facebook profile, confirming the restore dialog should sign the player in as that saved account and restart the game on it. Today this flow does not complete properly: the client does not end up logged in under the linked account's login id. Restoring progress from Facebook needs to work end to end.

The test I want describes the full restore path. The server state has a social account under "fb" with name Bjorn, cl 7 and lid "l2". The player opens SocialPanel and clicks the last ActionItem to reach RestorePanel. There they pick the SocialItem whose Social is the Facebook manager. The client should then send "abc.rfb", and the server answers so that a RestoreAccountDialog appears. Clicking the CommonButton in that dialog should send "abc.cra", re-authenticate so "usr.atn" is received a second time, and bring CoreBase.Game back to IsStarted. The "scl.atn" social login that follows must carry lid "l2". Whatever part of the chain is missing or wrong probably sits in the restore dialog's confirm handler or in how the restored login id reaches the next social auth. I need to trace that in the other files and make the confirm path store the server-supplied login id and restart the session, instead of adding a separate code path.

The test changes global params: FacebookUID and FacebookToken get fake values, and LoginId gets overwritten by the restore. So it saves and restores all three in a finally block and calls SaveProfile, so that later tests do not inherit the switched account. The log hook collects "scl.atn" lines under a lock, because server logging probably runs on another thread. Using Single() also checks that exactly one social login happens after the restore.